There is no simple way to ask which passage out of an arena lies at a given world position. Callers such as interaction or teleport logic need to look up the nearest passage around a point, within a reasonable radius, and get nothing when the arena index is out of range or no passage is close enough.

WorldPassageCatalog already holds every passage in All, and each one knows its Source arena. A passage can also work out its seam point from an arena centre through SeamPoint. What is missing is a lookup by position. I plan to add a static query that takes the MultiArenaLayout, an arena index and x/z coordinates. It filters All down to passages whose Source matches the arena, computes each seam point from world.ArenaCenters[arena], and keeps the nearest one. I compare squared distances so no square root is needed. The default radius of 7.5 gives a bound of 56.25.

The arena guard comes first. Casting arena to uint and testing it against 9 rejects both negative indices and those of 9 or more in a single check, before ArenaCenters is indexed. I should probably confirm that nine arenas is right for this layout. The comparison uses <=, so a point exactly on the radius is accepted, and when two passages are equally close the later one in All wins. Tests should cover the boundary distance, negative and too-large arenas returning null, passages from other arenas being ignored, and the tie behaviour.